The RZ single-wire chip KXRSL9838B has its own scanner-capability class that repeats, almost line for line, how the MW1882 class works out its capability figures. The two chips should share one implementation, each using its own calculator, so the logic cannot drift apart.

ChipMW1882ScannerCapability creates its ChipMW1882Caculator in a readonly field initializer. That means a subclass cannot give it a different calculator. As a result, ChipKXRSL9838BScannerCapability keeps its own copy of the fields, getters and UpdateParameters, and the only real difference is the calculator. I will keep the readonly field and set it from a protected constructor that takes an ICommonCaculator. A public parameterless constructor will chain to it with a new ChipMW1882Caculator, so existing callers that write new ChipMW1882ScannerCapability() behave as before. I am not using a virtual factory method because it would be called during construction, before the subclass constructor body has run. That is fragile, and constructor injection is plain.

The KXRSL class then derives from the MW1882 class and passes in a ChipKXRSL9838BCaculator. All its members and its own UpdateParameters go away. Today its TotalUnitNumPerSubField always returns 0, and its UpdateParameters returns false for a null card or a non-positive frame rate. After the change it follows whatever the MW1882 class does for both, so I still need to check that those figures suit this chip. A test should confirm three things. For KXRSL, the figures after UpdateParameters come from its own calculator. MW1882 still uses ChipMW1882Caculator. The null-card and zero-rate cases behave the same for both.